The module-initialisation helpers work, but they are hard to read and produce compiler noise. Values are cast to the type they already have or will convert to on their own. Several failure paths have a bare catch-all after a handler that already catches every exception, so the compiler flags the later clause as redundant. A boolean result is compared against a local that always holds true. I want this code cleaned up so it reads plainly and builds without those warnings. Startup, cleanup and error reporting must behave exactly as they do today.

These helpers carry a lot of ceremony. KeepAliveCookie casts int.MaxValue to object before passing it to GC.KeepAlive. AllocGcHandle casts null to object and then casts the GCHandle result to IntPtr inside another set of parentheses. SetGcHandleTarget casts a string to object before assigning it to Target. GetManagedHandleValue casts a GCHandle to ValueType when returning it. In every case the conversion is implicit: boxing an int or a GCHandle, a string widening to object, or null reaching an object parameter. The explicit cast adds nothing. The one cast I keep is the explicit GCHandle-to-IntPtr conversion in AllocGcHandle, because that one is not implicit. I only drop the extra parentheses around it. GCHandle.Alloc(null) should still bind to the single-argument object overload, so the handle is allocated the same way as before.

The real cleanup is in the failure handlers. In both the nested-load path and the path that throws ModuleLoadException with the stored stage label, a bare catch follows a handler that already binds an exception. That handler is probably catch (System.Exception). A bare catch only adds something for thrown objects that do not derive from Exception. By default the runtime wraps those in RuntimeWrappedException, so the typed handler already sees them. That is why the compiler reports the later clause as unreachable in practice. Whether this assembly turns wrapping off still needs a quick check. If it does not, the bare clauses are dead code. They also pass null in place of the real cause, which misrepresents what the path would do even if it could run. Removing them leaves one handler per path, which still undoes a partial start when referenced is set and still rethrows with the stage label read back through GetGcHandleTarget.

In _initatexit_m and _initatexit_app_domain, a local named expected is set to true and compared with EnsureAndCheckHandle(). Testing the call directly means the same thing and drops a variable that hides the intent. The 128-byte AllocHGlobal block, the pointer encoding and the setup of __onexitbegin_app_domain and __onexitend_app_domain stay as they are.

I am deliberately not reworking the pointer handling, such as the int truncation of handle pointers or the encode/decode steps. That would change behaviour, and this job is meant to leave behaviour alone. Since no signatures change, no callers need to be touched.

For tests, I want to pin down behaviour rather than style. A forced failure during module start must still raise the module-load exception with the last stored stage label and the original cause as inner exception. A failure while undoing a start must still produce the nested exception carrying both causes. A handle allocated empty and then given a message must return that message from GetGcHandleTarget. Both atexit initialisers must still allocate their tables when the handle check passes, and skip allocation when it fails.